The "queues ahead of you" count on lab generated queues is wrong. Today it counts every waiting entry for the day that is earlier by time, queue number or visit time, no matter which room the patient is waiting for or whether some entries are prioritised. Patients therefore see inflated or misleading waiting numbers. The count should include only waiting entries in the same room. Within that room it should follow the order in which patients are actually called: priority first, then time, queue number and visit time.

The count comes from CountGenQueueWaitByVn, which is given the row's time, queue number and visit time. It runs a COUNT over lab_gen_queue filtered only by status_id '1' and today's date, and counts rows that come earlier by time, then by qnumber, then by visit_time. Nothing restricts the count to the patient's room, and priority is ignored. So every room's waiting list is lumped together, and a prioritised patient is told that lower-priority people are ahead of them. Both call sites run only when status_id is "1", and both already have row["room_code"] and row["priority"] from their query. I'll take that as given, though it is worth confirming the selects actually return those columns.

I'll widen the method to take roomCode and priority. I'll add a room_code equality to the WHERE, and make priority the leading key of the lexicographic comparison, so the existing time, qnumber and visit_time tiers now apply only within equal priority. I could have computed this per room in memory from the rows already loaded, but the method is a standalone count reused in two places. Keeping it in SQL keeps both callers consistent. Room code gets passed through conn.ReplaceStringToSql, as other concatenated strings in this class probably are.

The comparisons are string comparisons ('<' on quoted values). Priority ordering is therefore correct only if priority values compare correctly as strings, which a single digit would. I also need to confirm that a lower priority value means served first. Empty priority or room code would count nothing or only exact matches. Tests should cover two rooms with interleaved times counting separately, a higher-priority entry with a later time still counting ahead, and ties falling through to qnumber and then visit_time.